Several spots in this window's code carry leftover boilerplate that makes them harder to read than needed. There are local copies of loop variables made only so closures capture them, delegates stored in a variable just to be passed once, a lambda declared as null and then assigned although it never calls itself, and a cast inside a conditional that the compiler doesn't need. I want these places simplified so the code reads directly. Behaviour must not change: cast menus still target the right renderer, thumbnails still land on the right image, and deletions and subtitles still refer to the right file.

The code uses a few patterns from older C#. The union-find lookup `root` is declared as `Func<int, int> root = null;` and then assigned on a separate line. That two-step form only matters when a lambda calls itself. This one doesn't: it walks `parent` in a loop with path halving and returns the index that is its own parent. So it can be declared and initialised in one statement. The lookup logic stays as it is.

Most of the rest are copies made before a closure captures a variable: `local = p` in the recycle-bin delete loop, `done = it` in the transcript worker, `pick = r` in the cast menu, `path = f` in the folder list, and `j = job` in the thumbnail loader. With C# 5 and later, a `foreach` variable is fresh on each iteration, so closures over `r`, `p` and the folder path already bind per item. The comment on `pick` ("a copy for each menu item") describes a problem the compiler no longer has. In the folder list I'll rename the loop variable itself to `path` so the body doesn't change. In the delete loop the capture is harmless anyway, because `RemoveAll` runs its predicate right away.

Two cases need a closer look before I drop the copy, because the closure runs later on the UI thread. In the transcript worker, the `Ui` delegate compares `current.Path` with the item's path after the work finishes. In the thumbnail loader, `Dispatcher.BeginInvoke` runs at Background priority and writes `job.Key.Source` and `thumbCache[job.Value]`. The copies can go only if `it` and `job` are declared inside each iteration, as a `foreach` variable or a local assigned inside the loop body. If either one is declared once outside a `while` loop and then reassigned, the deferred delegate would read a later item, and the copy has to stay. I'll check how both loops are written before I change them.

The `Action finish = ...; Ui(finish);` pairs in the reel and clip code can pass the anonymous delegate straight to `Ui`, as the nearby error paths already do. The clip success path uses a lambda now. I'll switch it to `delegate { ... }` to match the catch branch next to it. The calls are the same either way, and `Ui` probably takes an `Action`. The cast `(FrameworkElement)speechBtn` in the speech consent `Menu` call can go too. `anchor` is a `FrameworkElement` and the button converts to it, so the conditional already has that type.

I don't want a larger rewrite, such as pulling these closures into named methods. The goal is only to remove noise, and keeping each delegate where it is keeps the diff easy to check for behaviour changes. Nothing outside these methods needs to change, since no signature or shared state changes.

For tests, the behaviour to pin down is the capture-sensitive parts. With several renderers found, each "Cast to" item should call `StartCasting` with its own renderer. With several thumbnails queued, each image should get its own bitmap, and the cache should be keyed by the right path. A subtitle job that finishes while a different video is open should not load subtitles. Deleting several files should remove each one from `library` and call `index.Forget` for each. The union-find grouping should give the same groups as before.